Players can't hold or use anything. The item factory always returns nothing, so the toolbelt has no effect: selecting a slot shows no held object, and clicking neither acts, attacks nor places blocks. Holding an item should produce a working held object that knows its holder, its stack and the block being looked at.

Right now the static CreateItem on ItemOld returns null, and its comment tells callers to cope with that. So anything that wants a held object gets nothing. The player controller is about to create one whenever the held toolbelt stack changes and then call StartHolding, CheckKeys and the action methods on it, so a real object is needed. I'll turn the block value into an ItemValue and read the item's properties from ItemBase.itemsList. The prefab is the one named by HoldPrefab, falling back to "Block" when that property is absent. I'll instantiate it from Resources under Items/ and take its ItemOld component. Then I set entity and a fresh ItemStack of the value and count. The controller replaces that stack with the slot's own stack, so what gets used up leaves the toolbelt.

The item also needs to know which block the holder is focusing on. I'll add a setter for lastFocusedBlockPos, with zero meaning no block, and the controller calls it each frame after its raycast. _playerId is still unused here. If a HoldPrefab names a missing resource, or the prefab lacks ItemOld, that fails loudly. I should check that every prefab under Resources/Items has the component. A test should pin down the HoldPrefab fallback, and that the entity and the stack's count come through.